Three problems in the menus. Pressing Cancel in Options undoes the other settings but leaves full screen as toggled. A brand-new player can cancel the game-mode dialog shown after naming themselves, and so ends up with no mode chosen. Free play after finishing past level 100 starts at level 0 instead of level 1. Cancel should fully revert, new players must pick a mode, and free play should start at level 1.

SaveData.Restore puts back the backed-up values and then reapplies music volume, SFX volume, the custom cursor and the language. It never reapplies the full-screen state, so the screen stays as toggled. The fix is to call Main.main.SetFullScreen(FullScreen) there, next to the other setters, and mention full screen in the doc comment. In the options test I toggle cbFullScreen before Cancel and then assert that UnityEngine.Screen.fullScreen is true. I wait 3 seconds instead of 1 because the display mode probably takes a moment to settle. The later part of the same test saves "FullScreen":false after one toggle, which suggests the default is full screen.

After a new name is confirmed, interfaceCreatePlayer shows formGameMode just like Options does, so Cancel is available. I set CreatingPlayer = true on the form before showing it, and the form then has to block Cancel. I still need to check that the flag is cleared afterwards, because the same test later opens the dialog from Options and expects Cancel to restore Challenge. The test asserts that the harness reports "btCancel can't be clicked now" and then that choosing challenge saves "GameMode":2.

In Garden, a level above 100 is reset to 0, which is outside the 1..100 range that LevelNext and LevelPrior keep it in. It should reset to 1, and the comment needs the same fix. A test with Level 101 and the endings seen should show "Level 1 | 1" and start the garden on level 1.